In the mesh-selection code of DMDemo's hit handling, two local variables have opaque names: a string called `n` holds the name of the hit mesh's root, and a Transform called `temp` holds the root found under the room scene. Anyone tracing why a given mesh becomes the selected DMGenerator or the current mesh object has to work out what these hold. I want them renamed to say what they are, with no change in behaviour.

The handler picks a root name from the hit transform. If `ht.parent.name` contains `AppConfig.MeshRootName`, it uses that name. Otherwise it uses `htp.parent.name`, because the comment says a controller hit puts the root one level higher. It then finds that name under `AppConfig.RoomSceneMeshRoot` and takes the `DMGenerator` from the result. It uses the same object to decide whether to hide `MeshControlContentPanel` and to set `MeshManager.CurMeshObject`. Calling these `n` and `temp` hides that both refer to the mesh root, and that is the one idea the block depends on. I'll rename them to `meshRootName` and `meshRoot`. I won't add a helper or restructure the branch. The goal is only readability, and a pure rename keeps the behaviour change at zero.

Each variable is only used inside this block, so every use in the method needs updating: the assignment in both branches, the `Find` call, `GetComponent`, the comparison and the assignment to `CurMeshObject`. Nothing outside should depend on them, but I'll confirm no other local in the method already uses either name. The existing caveats stay as they are. The find is by name, so the first match wins. A null result from `Find` would still fail at `GetComponent`. There is no logic to test. A compile check and a quick click on both a direct hit and a controller hit should still select the same mesh as before.